The obstacle-setup script is hard to read because it is full of casts that add nothing: texture assignments, Unity null checks, Debug.Log calls, random numbers passed into vectors, float-to-double comparisons, and animation callbacks wrapped in explicit delegate casts. The noise hides what the code actually does and makes edits error-prone. Related scripts have the same clutter. I want these files cleaned up so they read like ordinary hand-written C#, with the behaviour left exactly as it is: same textures, same obstacle selection, same balloon and cloud movement, and the same object creation and destruction.

Today the class casts almost everything before using it. Textures are cast to Texture before being assigned to mainTexture. GameObjects and colliders are cast to UnityEngine.Object before being compared with null. Random.Range results are cast to float before going into a Vector3. mfWindVelocity is cast to double before being compared with 0.0 and 10.0. Every lambda handed to Animations.Move is wrapped in a cast to CallBack, and null arguments are written as (CallBack) null. None of these casts changes what runs. They only make conditions like the obstacle-raycast check hard to parse, so a reader can easily misread which clause negates what.

My approach is to drop the casts that the compiler already does implicitly, and not to restructure anything. I considered also reworking the raycast condition and the per-type create branches, since they repeat themselves. I am not doing that here. A pure cast removal is easy to confirm as behaviour-neutral, while a restructure would mix in real logic changes. For the raycast, I only rewrite the double negative into its plain form: the collider is not null, mselectedtempObs is null, and the tag equals "obstacle". That is the same predicate.

The main risk is Unity's overloaded equality. Comparing through a UnityEngine.Object cast invokes Unity's operator, which treats destroyed objects as null. Comparing a GameObject or Collider to null without the cast still binds to that same operator, because both derive from UnityEngine.Object. So checks like mcube == null and mselectedtempObs == null keep their destroyed-is-null behaviour. The singleton check in the handler class has a comment relying on exactly this, and it stays valid.

There are three numeric edge cases. First, the Random.Range calls must keep integer literals so the int overload, with its exclusive maximum, is still chosen. Writing 1f would silently switch to the float overload and change the ranges, so I leave the arguments untouched. Second, the int results convert to float implicitly in the Vector3 constructor. Third, num * 2.7f is already float arithmetic, and a float compared with 0.0 is promoted to double anyway, so the wind thresholds stay identical. The same reasoning covers the index computation from Random.value in the random-number shuffler, which stays a double product truncated to int.

For the delegates, a lambda passed where CallBack is expected converts implicitly, and null does too. If Animations.Move, Fade or Rotate had another overload taking a different delegate type in that position, the bare lambda or null could become ambiguous. I will let the compiler confirm this, and I probably need a quick look at those signatures. Debug.Log only takes object for its message, so the string passes through directly. The enum comparison in the ball script also works without the int casts, since both sides are the same enum type. The per-iteration timeNo copy in the cloud loop must stay, because the closures depend on it.

A test should mainly check that nothing observable moved. It should confirm the project compiles without new overload ambiguities. Selection should still keep the first "obstacle" hit while the button is held. A destroyed obstacle reference should still count as null. Balloons should still go left for wind in [0, 10) and right otherwise, with offsets drawn from the same integer ranges. The cloud chain should still alternate between CloudMovement1 and CloudMovement2, and ClearGameElement should still destroy every tracked object and empty the list.